The read-only CLI commands, restore, list, find, verify, image-list and image-restore, currently open the backup target with createIfMissing set to true. A mistyped or missing target path therefore quietly creates a fresh, empty repository instead of failing. Users then see "no snapshots" or a confusing key error, and a stray repository is left behind on disk. These commands should only ever open a repository that already exists. They should leave the filesystem alone when the target is absent, so that mistakes show up as errors and not as empty results.

Each of Restore, List, Find, Verify, ImageList and ImageRestore follows its argument check with the same call, BackupRepository.Open(pos[0], password, createIfMissing: true). None of them writes anything new into the repository. They list snapshots, search the catalog, verify a snapshot, or restore from one. Creating a repository here serves no purpose. Its only effect is that a wrong path turns into a new empty vault, and the command then carries on against it. For list and find that probably means an empty result, and for restore or verify probably a RequiresKey failure that points the user the wrong way.

The fix is to pass createIfMissing: false in all six places. Backup and image-backup still need to create the target on first use, so I leave them as they are. I also don't add a separate existence check in each command. The Open call already has the flag, and other code, such as the tests that reopen a vault with createIfMissing: false, already relies on that mode for inspection. Keeping the decision in Open keeps the commands uniform. I'm not certain what Open does when the target is missing and creation is off. It may throw, or it may return something the commands then trip over. I still need to look at that and check that the CLI turns it into a readable error and a non-zero exit, not an unhandled exception. If it throws, the top-level dispatcher's handling is the place to confirm.

There are some edge cases. An existing repository opened without a password should behave exactly as before, with RequiresKey still guarding restore, verify and image-restore. An existing but unencrypted repository must still open. ImageList dereferences repo.Images! right away, so I want to confirm Images is populated for an existing repository opened this way.

For tests, I want to check that list, find, restore and verify on a nonexistent path fail with a non-zero result and leave no directory or repository files behind. I also want a list on a real repository that was made by a backup to keep working. The separate test changes around scheduler passphrases and job stores belong to other work in the same change and don't affect this.